The segment tables carry generic region tags such as Composite or Saturation, and several unrelated table sets share the same one. So a table's tag cannot say which correlation it belongs to. Each table set should carry a kind that identifies it alone.

In this file, three SegmentTable entries set Data to RegionKind.Composite. Their SegmentCount values are 14, 30 and 30, and CurrentIndex and FirstIndex are both 5. Across the project the same pattern repeats. Saturation tags the steam sections, the config sets and the StateTables2 sets alike, and Liquid tags both the coefficient tables and the low-temperature tables. Anything that reads Data therefore cannot tell these families apart. I am keeping the existing Data field and giving each family its own specific RegionKind member. Adding a second identifying field would duplicate what Data is already meant to say. All three tables here get the same new kind, because they belong to one model.

SegmentTable.Data no longer defaults to null. A table that never assigns Data would probably pick up RegionKind's default value, so every construction site needs an explicit value. Any switch or comparison on RegionKind.Composite still needs a look. A test should check that all three tables here report the new kind and that this kind differs from the kinds used by the other table families.